The image reference checker has no way to learn which project and visualization manager a style's images belong to. The constraint checker cache can hand that context over, but this checker only accepts the older initialization, so it never receives it. Without it, an image coming from the visualization style cannot be looked up a second time under the visualization manager, and it risks being reported as unresolved. The file also still uses the old scale type member names, which no longer fit the enum. The checker should accept the extended context and use the current scale type names.

Right now ImageRefCountCheckerBase derives from StyleBaseConstraintChecker and gets only the plain Init inputs: target providers, error handler, checker cache, meta object and active style. It has no field for a project handle or a visualization manager Guid. A static image check elsewhere now searches images whose name starts with "__VisualizationStyle." once more, under _nProjectHandle and _gdVisuManager, and warns only if that second search also fails. For that to work, the checker has to receive those two values.

I will have the base class implement IVisualConstraintChecker3. Its Init overload stores nProjectHandle and gdVisuManager and then calls the existing five-argument Init. Because the overload forwards to the older method, all current setup (style, error handler, cache) keeps running in one place and is not copied, and callers that use only the old Init still work. The overload also receives gdApplication, but this checker does not need it, so I ignore it rather than store an unused field. One edge case: if the cache uses the old path, the two fields stay at their defaults, 0 and Guid.Empty. I should check how the style lookup behaves in that case.

The ScaleType members have new names, so PER_DEVICE becomes Isotropic, ANISOTROPIC becomes Anisotropic and FIXED becomes Fixed. This affects the fallback default, ParseScaleType and the background bitmap entry. The case-insensitive matching of "ANISOTROPIC" and "FIXED" stays as it is, and any other string still returns the default, which is now Isotropic. I will update the doc comment to match. A test should check that "fixed" and "FIXED" both parse to Fixed and that an unknown value gives Isotropic. It should also check that, after the extended Init, the checker holds the project handle and visualization manager it was given.